The in-game screen tests are hard to read. Each test repeats the same long lookups for the alert window, the shop screen and whether a window is open. Helpers hand back objects that most callers throw away. Each test class also dumps debug output on teardown. The long test names make failures tedious to scan. One behaviour has no test at all: the stand-by window's upgrade button, which should open the upgrade details pane and hide the consumable pane, and whose back button should restore the consumable pane. I want these tests shorter and more uniform, and I want that upgrade flow covered.

Today `Window<T>` builds the InGame screen and returns one of its windows detached and hidden. It also passes the InGame out through an `out` parameter, and so does `StoryEnd`. Almost every caller declares an `InGame ingame` local and never uses it. The only real use is the endless end screen test, which reaches `ingame.GiftBagPane`. Elsewhere the tests spell out `F<AlertWindow>(MonoSingleton<AlertManager>.Instance, "_alertWindow")`, `MonoSingleton<Preload>.Instance.ShopScreen` and `x.gameObject.activeSelf` again and again. The same patterns appear in the home screen, level map and window tests.

The fix is to put three small helpers in `HomeScreenTests`, which every suite already imports with `using static`. `Up(Component)` reports activeSelf, `Alert` returns the alert window and `Shop` returns the shop screen. I prefer this to a per-class helper like the level map's own lookups, because the alert and shop are singletons shared by all the suites. One definition keeps them consistent. `Up` deliberately keeps the activeSelf meaning, so the activeSelf assertions it replaces keep checking the same thing. Most places that check activeInHierarchy, such as the shop pages and the mission window, stay as they are; the gift bag pane check in the endless end screen test becomes `Up(pane)`.

To drop the `out` parameter I need another way to reach the gift bag pane from the endless end screen. The end screen holds an `_ingame` field, so `F<InGame>(end, "_ingame").GiftBagPane` gives the same object without threading the InGame through the helper. That lets `Window<T>` and `StoryEnd` return just the window. In `StoryEnd`, the three hand-written blank chest sprites can come from `Blanks(3).ConvertAll(...)`. The lambda ignores its argument, so the result is still three fresh "Chest" sprites.

The `Dispose` overrides that call `ZDebug.Dump(GetType().Name)` come out here and in the other suites. They probably just wrote per-class debug output. I still need to check whether `HostTest` does anything equivalent in its own disposal, so nothing that tests depend on is lost. I am also shortening the test names to say what is checked rather than narrate it. In the endless end screen test, the three text assertions collapse into one comparison of the distance, coin and arrow texts joined by spaces. That loses a little precision in the failure message but keeps the same values: "1234m", "56" and "7".

The new coverage goes in the stand-by test. Clicking the `_upgradeButton`'s tk2dUIItem should bring up `_upgradeDetailsPane` and hide `_consumablePane`. Clicking the pane's `_backButton` should show the consumable pane again. The pane probably animates or activates over a few frames, so I let a few frames pass (`Frames(4)`) before asserting the pane is up. If that proves flaky, `Until` on the pane's state is the fallback. The check runs before the character browsing, so the later assertions still start from the first monk with the consumable pane showing.

What the tests must pin down stays the same apart from the addition and the gift bag pane check. Opening the shop from stand-by or from an end screen hides that window and shows the right shop page. `Shop.Hide()` brings it back. The story end screen's alert shows once the stars finish scaling, and `Host.Exceptions` stays empty. The level map and window suites switch to the same helpers, with no change to what they assert beyond their names.